There are two filtering modes, keycodes and exam-session date range. At the moment the selected mode can only be read, so picking a mode in the UI does not switch which filters are visible. Switching should work, and the exam-session filters should have their centre list populated the first time they appear.

Right now SelectedFilteringModeIndex is a getter over _selectedFilteringModeIndex, so the view cannot write the mode back. IsKeycodesFiltersVisible and IsDateRangeFiltersVisible are computed from that index, which means that even if it changed, nothing would raise change notifications for them. I plan to add a setter that goes through SetProperty and then raises change notifications for both visibility properties. That way bindings refresh without the two flags needing their own backing fields. The centres sit at the head of the selector chain, so this is also the place to start loading them.

I only want to load centres lazily, the first time index 1 is selected. A _isCentreFiltersLoadingTriggered flag keeps later toggles from reloading, and the data comes from Centres.StartLoading with _service.GetCentresAsync. The flag field has to be declared, and the constructor probably must not trigger loading itself.

Tests should cover three things: changing the index fires notifications for both visibility properties, the first switch to index 1 starts one load, and a switch back and forth does not load again.